SDTLevel, like Variable and DocumentationPart, is not recognized as a descriptive object. Code that handles descriptive items generically passes over structured data type levels. Levels should be treated as descriptive alongside variables and documentation parts, so that handling stays consistent across these kinds of objects.

SDTLevel extends StructureItem<SDTLevelEntity> and implements ISDTStructureItem and IExtendsProperties, but it does not implement IDescriptive. Anything that checks for or casts to IDescriptive therefore skips levels. Variable and DocumentationPart need the same marker, so the fix is to add IDescriptive to all three declarations rather than special-casing SDTLevel at call sites. I still need to check what members IDescriptive requires and confirm SDTLevel already satisfies them (it has Name and Id). If a member is missing, I have to add it.

While editing the Name property, I'll also change its attribute from the positional KmwElement(KmwElementType.Attribute) to the named-argument form KmwElement(Type = KmwElementType.Attribute). I probably need to confirm that KmwElementAttribute exposes a settable Type property and that the two forms behave the same. A test should assert that SDTLevel, Variable and DocumentationPart instances are IDescriptive, and that serialization still writes Name as an attribute.